Far searches in the spatial tree can return points that lie outside the requested minimum and maximum distance. Both the single-result and the multi-result far search should return only items whose distance falls inside the given range. Callers rely on those bounds.

In the leaf-level far searches, each item's quadrance to the query locus is compared only with the current best. In the multi-result case it is simply handed to FarResults.Insert. Any minQuadrance/maxQuadrance filtering probably happens only at region level. An item outside the range can still win whenever its region overlaps the range. The existing comments even say so. So a query with a max bound can return the farthest point in the overlapping node, even when that point is beyond the max.

I want to add the range test at the item level, inclusive on both ends (distance >= minQuadrance and <= maxQuadrance), in both FarSearch overloads. I could move the filtering into Insert instead, but the range bounds aren't part of the results object. Testing in the loop is simpler and matches how the single-result path already checks against result._metric. The comments need updating.

A test should build a node whose bounds straddle the range. It should assert that an item just beyond max, or just below min, is never returned, and that items exactly on either bound are still accepted.